In the transaction limit form, each transaction row has two editable amounts: the daily maximum and the maximum per transaction. Both get minimum and maximum range checks once their value differs from the current limit. Today, editing one field can remove the wrong range check, or none at all, from the other. Checks then pile up or are left behind, so a field may show stale or duplicated "outside permitted amount" errors, or keep rejecting a value that is now valid. Each field should manage only its own range checks, so that editing one field never affects the other.

Both property-changed handlers, the one for DailyMaximumAmount and OnMaximumAmountPerTransaction_PropertyChanged, follow the same pattern. When the entered value differs from the current limit, they remove the previously stored minimum and maximum validations from their field, build new FormFieldValidationDoubleMinimum and FormFieldValidationDoubleMaximum instances from the relevant bounds (DailyLimit or TransactLimit), add them to the field, and record them through AddMinimumAmountValidation and AddMaximumAmountValidation. When the value matches the limit again, they remove the stored validations. The references they remove come from listItemTransaction.FormFieldValidationDoubleMinimum and FormFieldValidationDoubleMaximum, and there is one pair per list item, not one pair per field.

That shared pair is the root cause, and the method's own summary comment already says so. If I edit the daily field, the item records the daily validations. If I then edit the per-transaction field, that handler calls RemoveValidation on MaximumAmountPerTransaction with the daily field's references, which were never added there. Its own earlier validations stay attached, and the stored pair is overwritten with the new per-transaction ones. Back on the daily field, the same thing happens in reverse. Duplicate min/max checks stack up, and returning a value to the current limit does not clear the checks that are actually attached.

The natural fix is to key the stored references by the field rather than by the item. I will keep two dictionaries in the view model, FormField to minimum and FormField to maximum, and use TryGetValue on the specific field before removing. After adding a new validation, I store it under that same field. One alternative is to give the list item a separate property pair for each field. That would mean changing the list item type and every place that sets those properties, and I want the fix contained in this view model. I will keep the AddMinimumAmountValidation and AddMaximumAmountValidation calls as they are, because something else probably reads what they record, and I haven't checked every consumer yet.

There are some edge cases. The dictionaries rely on FormField being a stable instance per row. If FormField overrides Equals, or if rows are rebuilt with new field objects, old entries will linger, so I need to check that. In the branch where the value matches the limit again, I remove the validations but leave the dictionary entries in place. A later pass can then call RemoveValidation again on an instance that is already gone. I need to confirm that RemoveValidation tolerates removing something that is no longer attached. I also need to check that the invalidMessage text and the bounds still come from the matching limit for each field, which they do in both handlers.

I will rewrite the summary comment on the per-transaction handler. It currently describes the cross-field removal as the behaviour, and after the change each field keeps its own references.

A test should change the daily field to an out-of-range value twice, then change the per-transaction field, and assert that each field carries exactly one minimum and one maximum validation with its own bounds. It should then set the daily field back to the current limit and assert that the daily field has no range validations, while the per-transaction field keeps its own.